The ribbon handlers open modal dialogs and never release them after the user closes them. Each click on a button such as Bancos, Comercial and several others leaves a form and its window resources alive until garbage collection, and that may be a long time in a long Excel session. Each dialog should be cleaned up as soon as it closes, so repeated use of the add-in does not pile up undisposed forms.

Every button handler in this ribbon class does the same thing. It builds a dialog with an object initializer that sets WorkBook and often F3Cell from the active workbook and cell, then calls dlg?.ShowDialog(companyInfo). The comment says ShowDialog blocks until the form closes. A WinForms form shown modally is hidden when it closes, not disposed, so the handle and controls stay around until the finalizer runs. Nothing here releases them. Seven places follow this pattern. Some sit directly in the handler, and others sit inside an if branch with an else path after it.

The smallest fix is to call dlg?.Dispose() right after each ShowDialog returns. It keeps the same null-conditional style, so a null dialog stays harmless. A using block would also hold up if ShowDialog throws, but changing every site to that shape adds more churn than the fix needs, and I'm keeping it minimal. I still need to check that the ShowDialog(companyInfo) overload is a custom wrapper and does not dispose the form itself. A second Dispose on a Form is harmless in any case. I also need to check that no caller reads properties from the dialog after it closes. In each handler the dialog is a local, so nothing uses it afterwards. To test, I'd open each dialog in turn and check that it opens and closes normally with no errors.